When a turno is confirmed with the eligibility and connectivity pre-checks turned on, two kinds of incomplete cobertura data give useless results. One is a cobertura with no IVA condition. The other is a cobertura that has no prestador linked for the cita. In both cases the checks fail on missing data, and the message returned to the caller does not explain what is wrong. The caller should get a clear eligibility warning naming the actual problem, plus the usual connectivity warning. The test suite should cover both cases so this does not regress.

In the confirmation flow, the eligibility path reads `coberturasRepository.Get(financiador.EntRoleID).EsGravado.Value` directly. It also takes the result of `GetPrestadorCita` and uses `prestador.EntRoleID` in the connectivity check without checking it. A cobertura created without `<IDCondicionIVA>` probably has no `EsGravado`. A cobertura with no `PrestadorCobertura` relation to the prestador makes `GetPrestadorCita` return nothing. Either way the code reads a missing value and throws. The resulting exception text reaches `mensajes` as the eligibility message, and that text tells the user nothing. On top of that, the message list always adds both `elegibilityMessage` and `connectivityMessage`, even when one of them is null.

The fix in the controller is to turn each missing piece into a `BusinessException` with a readable text. That is "Cobertura sin condición de IVA" when the gravado flag is missing, and "Cobertura sin prestador para la cita" when no prestador is found. The connectivity check treats a null prestador the same as no connectivity. Only non-null messages get added to the list. I prefer throwing `BusinessException` over adding special-case branches, because the pre-check handling already seems to prefix whatever the exception says with "Estado de elegibilidad : ". The existing happy-path assertion in this test depends on that prefix, so reusing the same channel keeps the behaviour consistent.

The test needs to exercise both cases alongside the existing scenario. For the IVA case, I create a second cobertura role 600 with no XML data, called `sinIva`. I link it to the prestador in the same `EntityRelation` insert as the first cobertura, so only the IVA condition is missing. For the no-prestador case, I create a fresh cobertura that does have `IDCondicionIVA` but is deliberately left unrelated. Each case needs its own reservation so it doesn't collide with the 09:00 turno already booked. I use 09:15 and 09:30 on the same agenda, and a new patient built with `Paciente(api.CreateRole(10), otra)` that carries the cobertura under test.

For each case the test asserts that `mensajes` is exactly the eligibility line with the specific text, followed by "Cobertura sin Conectividad". It uses exact equality, so a stray null or an extra entry fails the test. The loop runs inside the existing try, so the settings flags are still reset in the finally block. The final `DWCitas` assertion for the original cita stays unchanged.